Several scripts wrap whole expressions in parentheses that do nothing, such as the grid-index parse in the sand-falling code and a few velocity and distance expressions elsewhere. This is analyzer noise and harder reading. Strip these redundant parentheses without changing any behaviour.

In ArenaCaida, both places that read a grain's grid index wrap the whole int.Parse(transform.name) call in an extra pair of parentheses. The same pattern turns up in other scripts: the volume calculation in AudioHuesosCuerda, the velocity plus random kick in RomperCuerda, and the two-distance test in Intento2Cuadradou. The outer parentheses enclose a whole expression, a whole condition or a single operand, so they group nothing and only add noise and analyzer warnings.

I drop just those outer pairs and keep everything else. The safe check is that the parentheses wrap the complete expression, not a sub-expression whose precedence they set. In the RomperCuerda case, for example, the pair around the new Vector2 only wraps one operand of the addition, so removing it is safe. ComprobarPixelEnDireccion calls and the Invertidor handling stay as they are. No new test is needed. Existing behaviour, such as grains falling or rising with Invertidor, should still hold.